When a drop is taken before the recorder has captured any record after that drop spawned, for example because the game was paused so nothing was recorded, the free-mode results are not handled cleanly. Taking such a drop should save no result and log a clear error, so the results list stays consistent.

The recorder probably builds a free-mode result when a drop's OnPlayerTaken fires, by finding the first record that follows the drop's spawn. While Variables.GamePaused is true nothing is recorded. A drop that spawns and is taken straight after a pause therefore has no such record, and the lookup probably throws or yields an empty entry that corrupts the averages shown in _exitsCountText and _collectTimeText. I want the recorder to check for this case and skip saving. It should log the error "No record (after spawn) found." instead. I will not fall back to the last record before the spawn, because that would invent a collecting time and an exits count for a trial that was never observed.

The test extends the existing result scenario, which already holds two saved results. It pauses, runs briefly and unpauses. It then instantiates the spawner's _dropPrefab, registers it with Recorder.DropSpawned and invokes OnPlayerTaken at once. It asserts that GetFreeModeResults still has a count of 2 and that the error was logged.